When an import/export order is saved and the import or export file has no seller, every detail row's customer code is blanked out. The customer code already set on the order gets lost. Rows should keep that code unless a seller is actually found.

Right now the save loop over the detail rows does several things to each row. It sets sip_satirno, assigns sip_musteri_kod = satici without any condition, then sets sip_evrakno_sira. I think satici probably comes back as an empty string when the import/export file has no seller. In that case the assignment wipes out the customer code the order already carried, and the row gets saved with an empty customer.

The smallest fix is to do the overwrite only when satici is not empty, so the existing sip_musteri_kod stays in the other case. I'll also correct the comments to say "seller" and not "salesperson", and note the fallback. One thing still needs a look: whether satici can ever be null and not "". A plain comparison with "" would not catch null, so the lookup that produces satici should be checked. A test should cover two cases. With no seller, the saved rows keep the order's customer code. With a seller, they take the seller's code.